The script interpreter the tests drive has no way to move the Player. To check that the Player stays inside the collider's width, tests must set the transform position directly and then run a wait. The script language needs a command that moves the Player to a given x, leaving y and z unchanged, so these tests read as gameplay steps.

Today the command switch handles wait, enter, leave and show, and anything else throws "comando desconhecido". Tocar looks up the object tagged "Player" inline, throwing "sem Player nesta cena" if there is none, then sends the trigger and collision messages and runs Quadros(0). The clamping test works around the missing command by writing transform.position itself and then calling "wait 0.02".

I'll add a "move" case that parses its argument with Numero and calls a Mover(float x). Mover will set the Player's position to x while keeping the current y and z, then call Quadros(0) so the clamping logic runs one pass, the same way Tocar finishes. Mover needs the same Player lookup as Tocar, so I'll move that lookup into a shared static Player() helper and have Tocar call it too. That way both commands give the same error when a scene has no Player. The test should start the Player at (0, 5, 0). After "move 2000" it should expect exactly (886, 5, 0), and after "move -40" it should expect x of 86, which proves the clamp applies on both sides through the new command.